Several spots in the UDP low-level communication code carry explicit casts that do nothing, such as casting a value to the type it already has. They add noise and hide the real conversions. The goal is to drop them with no change in behaviour.

In the device discovery request, the call to eth_DPSTPoverUDP.Send passes Eth_DPSTPoverUDP.DPSTPdefaultMaxDataPayload wrapped in an (int) cast. This is one of several redundant casts across the low-level UDP files. Others include a (UInt16) around GetUint16 results, a (uint) around tempDataID when it is passed to CreateDPSTPheader, and an (int) on the literal 1 in DeviceInfoType. I am removing the cast here only on the assumption that the constant is already typed to match the Send parameter. I still need to check its declaration and the Send overloads. If the constant were a wider type or a ushort, removing the cast could fail to compile or pick a different overload.

The other cast in the same call stays as it is, (byte)deviceFilter inside the payload array, because it actually converts types. The fix is purely cosmetic, so no new test is needed. A build plus the existing discovery tests should show that the same single filter byte and the same maximum payload value still go to TargetIPAddress and TargetPort.